Our Kotlin wrapper classes, such as the nested element filter model companion, can only be created through their public constructors. Internal code that already holds a native handle cannot wrap it directly. We want every wrapper to accept an existing native handle internally, so bridging code can return wrapped objects consistently.

Today NestedElementFilterModelCompanion keeps a readonly KotlinRef pointer and exposes GetPinned from it. The only way to build one is the public parameterless constructor, which chains to another constructor, passing it the value obtained from the companion Instance() call. That target constructor isn't in the part I'm editing, so I can't confirm what it is yet. Bridging code that receives a raw __Internal value from Kotlin needs a direct, uniform way to wrap it. So I'm adding an internal constructor that takes the __Internal item and stores it in a new KotlinRef. I'm keeping it internal so the native type stays out of the public surface.

The same constructor shape goes into the other wrappers: AnyListIterator, MutableAnyListIterator, GlobalSync, WebSocketClient, MenuItem, the repositories, Stroke, FakeLocalizer and the rest. That lets callers rely on one pattern everywhere. First, though, I need to check whether this class already declares a constructor with that signature somewhere else, perhaps in another partial part, because a duplicate would not compile. A test should wrap a handle this way and confirm that GetPinned returns the handle's pinned pointer and that disposing releases only this one reference.